The element classes in the CSTA binding hard-code namespace URIs in the tables that decoding uses to match child elements. The encoders, however, write children using namespace constants such as _accept_call, _csta and _agent_busy_event. A round trip only works when every one of those constants happens to resolve to the same literal string. RouteUsed_ELEM and its sibling classes carry several different literal URIs that bear no relation to what the encoder writes. Decoding should recognise exactly the names that encoding produces, so that round trips succeed without relying on every namespace being the same.

Right now particleInfo in RouteUsed_ELEM lists every child under one literal ed3 URI. The encoder writes RouteUsed in _csta.NS_URI with _csta.NS_PREFIX, and an existing comment there says Domain also goes out in _csta and CallLinkageData in _agent_busy_event, with the other children in _accept_call. That comment openly admits the round trip only succeeds if those constants all resolve to the ed3 literal. That assumption is fragile. The sibling classes make it worse because each hard-codes its own literal: ed6 URIs, two csta.org URIs, a garlabex urn, and a csta v1 URI. Most of these almost certainly do not match the constants the encoders use.

I could change the encoder to use the literal instead, but the encoder's choice of namespace per child is the intended schema mapping. The simplest fix is to have the decode table reference the same constants the encoder uses, entry by entry. For RouteUsed_ELEM that means CrossRefIdentifier, RouteRegisterReqID, CallingDevice, CorrelatorData and extensions use _accept_call. RouteUsed and Domain use _csta. CallLinkageData uses _agent_busy_event. The entries keep their positions, because decode indexes particleInfo by position. Once the table mirrors the encoder, the apologetic comment above the encode block no longer describes a hazard, so I'll drop it. The same treatment applies across the other element classes, each choosing the constant its own encoder writes.

Before mapping each class I still need to check which constant its encoder uses for every child. That matters especially for the CDRInformationItem-style classes, whose encoders I should read rather than assume. A test should encode a fully populated RouteUsed_ELEM, decode it again, and confirm every optional child survives. A second test should decode input that uses the distinct namespaces and check that each child is matched.